Products whose barcode is shorter than five characters never make it into the exported PLU list. Codes like "123" are silently lost while "01234" goes through. Short numeric codes should be zero-padded to five digits and then included like any other valid code, so scales and tills get the full product list. Invalid, all-zero or overlong codes should still be skipped.

Today, when `shopsp.barcode` is non-empty and at most 6 characters long, the code branches. In one branch, which the old comment describes as the shorter codes, it zero-pads `bm` to 5 characters and stops there. In the else branch it runs `int.TryParse` and adds the item to `hps3` only when the value is above zero. The padded value is therefore thrown away and the item is dropped. A 7-character code passes the outer `Length <= 7` check but fails the inner `<= 6` check, so it is skipped as well. The fix is to take the parse-and-add step out of the else branch so it runs after the optional padding. That way short codes go through the same positive-int test and are stored in their padded form in `shopsp.barcode`. I prefer this to copying the add logic into the padding branch, because one path keeps the rules in a single place.

There are edge cases to check. "000" pads to "00000", parses to 0 and is still dropped. "12a" pads to "0012a", fails to parse and is dropped. "-12" pads to "00-12", which probably fails to parse too. `shopsp.plu` may have been set from the unpadded barcode earlier, so I should check whether consumers expect the two to match. Tests should pin down that "123" is kept as "00123", and that "01234" is kept. They should also confirm that "00000", "12a45" and a 7-character code are dropped.